The CFDI 3.2 and 3.3 comprobante types, along with related helpers like the complement BAL and the comprobante info class, now live in the Facturak satellite. AuditaNET still points at the old Guardata.Core.EntityObjects namespaces for those types, so the XML import code that loads comprobantes, reads their data and builds payroll receipts no longer matches the shared library. The import classes and forms need to use the Facturak-hosted types. Import behaviour must stay the same: 3.3 files go to the 3.3 reader and every other version to the 3.2 reader.

In this class, the Cfdi32 and Cfdi33 aliases at the top resolve to LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_2 and cfdv3_3. In a few places the code also spells out the cfdv3_2 namespace in full. That happens when comprobante32 is created next to comprobante33, when Comprobante.LoadFromFile(item) is called in the non-3.3 branch, and when the temporary 3.2 comprobante is built for the "Recibos de Nómina" path. That payroll path exists because the receipt reader takes the 3.2 type, so a 3.3 comprobante is copied into one. The version check compares GetVersionComprobante's result to "3.3", and any other value is treated as 3.2.

The problem is that the CFDI schema types now belong to Facturak.EntityObjects rather than to Guardata's entity objects. Every reference to the old namespace has to move. If it doesn't, the code stops compiling, or the types handed to CLS_IoXML_BAL methods like GetXMLInfo, SetImpuestoISH and CreategComprobanteObject stop matching what those methods expect.

The least risky fix is to retarget the two aliases and rewrite each fully qualified cfdv3_2 reference to the Facturak namespace. I'll keep the long qualified names instead of swapping them for the Cfdi32 alias. Using the alias would be tidier, but this is a pure relocation, and keeping the text parallel makes it easy to check that nothing else changed. The other using directives stay as they are, because CLS_gComprobanteInfo and the other Guardata business types are still referenced here without qualification. In other files, CLS_gComprobanteInfo and CLS_ComConBAL are also moving to Facturak.Entity and Facturak.Business, and only the references that name those namespaces explicitly change there. I need to check that the unqualified uses in this file still resolve to the right class and that nothing ends up ambiguous between the two namespaces.

The same edits are needed in the Paper form, the other import classes and the payroll receipt copy code. That includes t_Ubicacion for the receiver's address, whose fields are set to empty strings rather than left null. I need to go through the rest of the project for leftover Guardata.Core.EntityObjects.cfdv3_ references. A partial move would mix the two versions of Comprobante, and since they are different CLR types, the compiler would reject them or an overload would bind to the wrong one.

For testing, I'd import one 3.2 and one 3.3 sample XML through each of these paths and check that the resulting gMaestra records, tax amounts and comprobante info match what they were before. The set should include a "Recibos de Nómina" 3.3 file, to confirm the 3.3-to-3.2 copy still fills in the receiver and leaves the address fields as empty strings. It should also include a file with a version other than "3.3", to pin down that it still goes through the 3.2 reader.